In the refund form's payment totals, the local variable that sums the card amounts from `_CardDat` is named `iKes`. That name suggests cash ("keš"), and it sits right beside `izKase`, which really holds cash. Anyone reading the code, or checking which total feeds `iznos_kartica` and `downLimit`, can easily mix up card and cash. The card total needs a name that plainly says "card", in the style of its siblings. Behaviour must not change.

The method reads receipt rows and, for rows where `ponistenje` is "0", adds each payment method into its own local total. Cash from `_CashDat` goes into `izKase`. Card from `_CardDat` goes into `iKes`. Cheque, wire transfer, mobile money, voucher and other have their own totals. After the loop, `iKes` fills `iznos_kartica.Text`. It is also one of the terms summed into `downLimit`, which the comment describes as the refund total across every payment method. The logic is correct, but the name is not. "iKes" reads as cash, while `izKase` already holds cash. That makes it easy to believe cash is counted twice or card is left out.

I will rename the variable to `izKartice`, which follows the "iz" + noun pattern of `izKase`. I am not renaming the other totals to one shared scheme. The `is…` names (`isCek`, `isVirman` and the rest) are clear enough, and renaming them would widen the change for no gain. It has to be a plain rename of a local variable. The new name must replace every use: the declaration, the two places where `_CardDat` is added (one in each matching branch), the assignment to `iznos_kartica`, and the `downLimit` sum. If any use is missed, the build fails, so there is no silent half-rename. No other file refers to a local, so nothing else has to change.

There is no change in behaviour to test. The useful check is that, for a receipt with a card payment, `iznos_kartica` still shows the card amount and `downLimit` still equals the sum of all seven payment-method totals. That is what it was before, so existing manual or automated checks of the refund screen should pass unchanged.